On the settings form, most of the relay and buzzer controls do nothing. Picking a relay does not load its stored settings, and changing its function, alarm timeout or buzzer options is never saved. Edits in the two alarm trigger grids are lost, the clear-memory button does nothing, and the MODBUS coil quantity, register mask and register value boxes ignore input. Every one of these controls should load and store its settings as the analog and digital input controls already do. The enable checkboxes should also all react on the same checked/unchecked event.

The handler bodies for the relay and buzzer section already exist. ComboBox6_SelectedIndexChanged loads the selected relay into ComboBox5, ComboBox7, CheckBox1 and TextBox1. ComboBox5_SelectedIndexChanged stores Funct and enables or disables GroupBox110, 111 and 115. TextBox1 and TextBox2 store the timeouts, but only for values of 1 or more. CheckBox3, ComboBox8 and CheckBox2 write into Buzzer_Config. The two CellEndEdit routines copy the checkbox column into the trigger arrays. The clear-memory routine zeroes grid cells, and the four MODBUS text box routines clamp and store their values. None of these subs has a Handles clause, though, so no control event ever reaches them. That is the whole cause. The doc comment on ComboBox6 even hedges with "when their change handlers are wired".

The most direct fix is to add a Handles clause to each of these subs, naming the event the sub is written for. The rest of the form already works that way, so this matches it. Wiring them with AddHandler in the form's load code would also work, but it would add a second wiring style. It would also split the link between a control and its handler across two places. Once the subs are wired, I can drop the hedge from the ComboBox6 comment. It can then say plainly that loading raises the downstream handlers, which write the same values back.

While doing this I am also moving the enable checkboxes from CheckStateChanged to CheckedChanged. That covers the analog input and MODBUS fault-detection boxes here, and the RTC, channel, digital input and MODBUS remote input boxes elsewhere. CheckBox3 is wired to CheckedChanged too. Each of these handlers branches only on Checked, so CheckedChanged is the event that matches what they test. The digital input load comment names CheckStateChanged, so it has to be updated to match. CheckBox2 is wired to CheckStateChanged. For a two-state box that fires on the same toggles, but I will check that none of these boxes is set to ThreeState.

Wiring these handlers brings in some edge cases. TextBox1_TextChanged indexes Onboard_Relay_Config with ComboBox6.SelectedIndex and has no guard, unlike ComboBox5's handler. If its text becomes numeric and 1 or more while no relay is selected, the index is -1 and the handler throws. With Handles, a handler can also fire during InitializeComponent when the designer assigns properties, before the data arrays are filled. So I still need to check what the designer sets on TextBox1 and the combo boxes, and whether their data sources load before any selection.

The grid routines read rows 0 to 99, so both grids need at least 100 rows. The clear routine needs at least 101 rows and 3 columns. I should also confirm that nothing else already attaches these subs with AddHandler, because a second attachment would run every handler twice. With the clear routine, that would do extra cell selection.

For tests, I want to pin the following down. Switching relays in ComboBox6 updates the dependent controls and leaves Onboard_Relay_Config unchanged. Choosing function value 1 or 2 in ComboBox5 enables the three group boxes, and other values disable them. Typing "0" in TextBox1 or TextBox2 keeps the previous timeout. A grid edit stores the whole column as 1s and 0s. The coil quantity boxes clamp to 1..120. Toggling each enable checkbox flips its group box exactly once per click, and clicking clear memory zeroes the expected cells.